Reading the challenger boss phase is harder than it needs to be. The method that lists the integer ids of every pattern in a category uses throwaway local names that say nothing. The weight lookup by pattern name does the same. The list of patterns for getting out of a corner fetches its defense pattern with a bare number, so nothing tells a reader which pattern that is. The code should say what each value is without changing behaviour. Then nobody has to work out what "4" means when tuning or debugging this boss.

The method that returns pattern ids has four near-identical branches, one each for Attack, Defense, GapCloser and Idle. Each branch sizes an int array to the number of values in the matching challenger enum. It walks Enum.GetValues, stores each value cast to int, and returns the array. A pattern type that matches none of the branches gets null. The locals are called array, array2 through array4, num through num4, and enumValue through enumValue4. The weight lookup parses a pattern name into an EChallengerAttackPattern held in a local named after its type. The out-of-corner builder clears outOfCornerPatternsList and looks up the Defense pattern whose id is the literal 4.

Nothing is broken. The cost is in reading the code. The numbered names suggest the branches share state when they don't. The literal 4 is worse, because a reader has to open the defense enum and count members to learn which behaviour it picks. If that enum is ever reordered or gets a new member, the magic number quietly points at the wrong pattern.

I'll rename the locals after what they hold: attackIds, defenseIds, gapCloserIds and idleIds for the arrays, a plain index for the counter, and attackPattern, defensePattern and so on for the loop variables. Each branch is its own if-block, so every branch can use the same name index without clashing. I'm not folding the four branches into one generic helper, even though the repetition suggests it. The sibling phase classes share this same shape, and a consistent rename across all of them keeps the change mechanical and reviewable. A generic rewrite would touch behaviour such as the null return, and that's a separate decision. For the literal, I'll cast EChallengerDefensePattern.GetOutOfCorner to int. I'm assuming that member currently has the value 4. I need to confirm that in the enum declaration before relying on it, since a mismatch would change which pattern gets loaded.

The edge cases are the ones the code already has. The unknown pattern type still returns null. The try/catch around Enum.Parse in the weight lookup keeps its current handling of unknown names, and I'm only renaming inside it. GetPatternName still receives an int, so the dictionary key it produces is unchanged as long as the enum value really is 4.

This file isn't alone. The same naming cleanup applies to HornTurretPhase's id method and weight lookup. It also covers the stance locals and special-pattern handling in NPCNemesisPawnController. There, the comparison against 0 becomes a comparison against ENemesisSpecialPattern.None, which only preserves behaviour if None is the zero member. The variable in MoviePlayer that holds the audio listener and the decal counter in the VFX render loop get the same treatment. Other boss phases probably carry the same numbered locals and may have bare pattern ids too, and those need a look.

A test should call the challenger id method for each of the four pattern types and check that the result equals the enum values cast to int, in order. It should check that any other type still yields null. It should assert that the out-of-corner list has exactly one entry, the GetOutOfCorner defense behaviour. A guard that EChallengerDefensePattern.GetOutOfCorner equals 4 would catch an enum reorder that changes the lookup.